The battle zone timer stops whenever the game is closed. Only the seconds left are saved, so a player who quits with, say, 26 minutes left comes back to the same 26 minutes, however long they were away. A battle whose time should have run out while the game was closed never ends until the player sits through the rest of it. The battle should keep running in real time while the game is closed. If its time ran out while closed, it should end on the next start, with the same result as if the game had stayed open.

Right now Save writes the ceiling of m_fBattleRemain under "pvz_bz_battleRemain", and Load reads that number straight back into m_fBattleRemain, so the clock simply pauses between sessions. On top of that, the countdown in Update never sets changed. A local save is therefore skipped unless something else changed, and the stored value can lag behind the real one.

I am keeping the end moment instead of a count, the way the heart and lab timers are being reworked. Save writes PRemainTime.After(m_fBattleRemain) to "pvz_bz_battleEnd", or an empty string when no time is left, and Load turns it back into seconds with PRemainTime.Until. I could save the remaining seconds next to a save timestamp, but that needs two keys and a subtraction. The end moment is one string that PRemainTime already knows how to write and read. Until returns a negative number once the moment has passed. So in Load, if the string was present and the remainder is at or below zero, I call End(), because the battle finished while the game was closed. The empty string for "no battle" matters here: without it, every load with no battle running would call End. I still need to check that End is fine to call from inside Load, at a point where other managers may not be loaded yet. The old key is no longer read, so a battle saved in the old format probably comes back as not running.

In Update I compare the ceiling of the remainder before and after the countdown and set changed when it moves, so the saved end gets rewritten once a second. A test should restart with no time closed and see about 26 minutes still left. It should then restart with 2000 seconds taken off the saved moment and see IsPlay false and GetNewCount equal to 1.